When a service restart's stop wait times out, the restart still tries to start a service that is still stopping, which throws. A stop timeout is also reported as a failed start. The restart should skip starting in that case and report only a genuine start timeout as a start failure.

The code stops the service if it is running and waits for Stopped. A timeout there sets isTimeout. Then it checks service.Status != Running and calls Start. The old comment claimed Status was cached and never refreshed, but WaitForStatus refreshes it. So after a completed stop the check correctly sees Stopped. After a timed-out stop the status is probably StopPending, which is not Running, so Start gets called on a stopping service and throws. The catch around the start wait also only sets isTimeout to true, so a stop timeout carries over and looks like a start failure.

I'm gating the start on !isTimeout instead of checking for StopPending. The timeout flag already records exactly the case I care about, and it doesn't depend on the status value at that moment. A service that was never running keeps isTimeout false and still starts. I'm rewriting both comments to match. Whatever reads isTimeout afterwards, probably the result reporting, still needs a look to confirm a stop timeout is described correctly there. Tests should cover three cases: a stop timeout leads to no Start call; a not-running service still gets started; only a real start-wait timeout is reported as a start failure.